Exporting a note's pictures from the tree does not reliably put the files inside the chosen folder. The path is glued together with a hard-coded backslash, so it breaks wherever that is not the directory separator, and it doubles the separator when the folder path already ends in one. Each picture should land inside the selected folder as the node title plus its row number and ".jpg".

Both picture-export loops decode each row's "图片" bytes into an Image. They then call t.Save with SavePath & "\" & CheckPath(node text) & i & ".jpg". Image.Save takes that string as it is. Where the separator is "/", the backslash becomes part of the file name, so the file is written beside the chosen folder under a name like "folder\Trip0.jpg". On Windows, a SavePath that already ends in a separator, such as a drive root, produces a doubled separator. Path.Combine fixes both cases: it uses the platform separator and adds one only when it is missing. It is the obvious choice over swapping in Path.DirectorySeparatorChar by hand. Both loops need the same edit so the two exports stay consistent.

One edge case: Path.Combine drops SavePath if the second part is rooted. CheckPath probably strips characters such as the separators, but I still need to check that. A test should drive the export with the folder dialog preset to a fresh temp folder. It should then assert that files named after the title with indexes 0, 1 and so on exist inside that folder, and that nothing appears beside it.